Several board controls break outside the simplest case. Only the first jump reliably fires; later jumps after a pause should each play the jump sound too. When the board is pitched, the jump impulse goes the wrong way. On a yawed or pitched board, the kick flip and tail weep spin about the wrong axis and leave the board tipped. Two taps far apart are treated as a double tap and stop the board. Each of these should behave the same however the board is oriented, and over repeated use. The player tests should cover all of these cases.

The player tests only check each action once, on a board with no rotation, so they pass even though the behaviour is wrong elsewhere. In the jump gesture handling, jumpFirstTouchTimer and jumpSecondTouchTimer are not reset when a new gesture starts. After the first jump the timers are probably already past their windows, so later jumps fail. I want canJump becoming true to zero the first timer, and the move to canJump2 to zero the second. In Jump, dir goes through transform.TransformDirection and then AddRelativeForce, which rotates it twice. Passing dir directly to AddRelativeForce applies it once in the board's own axes.

The trick rotations use RotateAroundLocal with transform.up and transform.right. Those are world vectors, but the axis is read as local. With no rotation the two agree, which is why the current tests pass. Vector3.up and Vector3.right are the local axes I mean. For the stop gesture, doubleTapTimer only advances on frames that have a touch. Frames with no touch add nothing, so two taps with a long gap still look like a double tap. Advancing the timer while doubleTapTimerEnabled is set, when no tap is happening, fixes that.

The tests should pin each of these down. The jump test repeats Play(30) and Jump five more times and expects six sounds in total. Then it pitches the board 30 degrees and expects the z velocity to equal jumpSpeed times transform.up.z, to three decimal places. The kick flip test yaws the board 90 degrees first and checks that transform.right is unchanged after the flip. The tail weep test pitches the board 20 degrees after the jump and checks that transform.up is unchanged. For the stop test, two taps 20 frames apart must leave velocity.x at 5. The existing double-tap sequence then still has to stop the board.

I'll keep the existing score, message and sound assertions so the fixes don't change the trick rewards. The two taps in the stop test are separate presses with no touch between them. Their gap is what the timer change is meant to catch.